On the 事務組合 (labour insurance union) master entry screen, the code field accepts any text up to 10 characters. Entries like "W901" or "100" get saved, and so does "2", which the import would store as "02". A union entered by hand can therefore carry a code the import would never produce. It can also slip past the duplicate check, because "2" and "02" count as different codes. Hand entry should follow the import's rules: a new code must be a number of at most two digits, saved zero-padded to two digits, and checked for duplicates in that padded form.

Right now txtCode is a ucTextBox with MaxLength 10 and no input format. DataCheck only checks that the trimmed code is not empty. For new records it then asks JimuUnionMstController.IsDuplicateJimuUnionCode with the trimmed text as typed, and DataGetForSave stores that same trimmed text. So "2" is saved as "2" and never compares equal to an existing "02". That breaks the rule the import follows, where codes are one- or two-digit numbers stored as two digits.

I'll tighten the control first: MaxLength 2 and InputTextFormat "9", which probably limits typing to digits. I won't rely on the control alone, though. Text can be set directly, which is exactly what the test does, so DataCheck needs its own rule. For DisplayType.New, after the mandatory check, the trimmed code must match ^[0-9]{1,2}$. If it doesn't, the field gets the error "事務組合コードは2桁以内の数値で入力してください。". I'm keeping this rule to new records, like the duplicate check, because existing records may hold older codes that are already saved, and an edit shouldn't start failing on those.

The duplicate lookup and the save both need the same normalized value, Trim().PadLeft(2, '0'). If only the save padded, "2" would pass the check and then collide with "02" when stored. If only the check padded, the saved value would still differ from what the import writes. Padding runs after the format check, so it only ever sees one or two digits. The one exception is edit mode. There the format check is skipped, and DataGetForSave pads whatever code the record already had. Codes of two or more characters are unchanged by that, but an old one-character code would come back with a leading "0" on save. The comment on DataCheck should be updated to describe the new rule.

In the test, the first insert should use "1" instead of "01", so it shows that "1" is taken the way the import takes it, as "01". The rejection case should fill in the name, so the code is the only field that can fail. It should then try three values. "2" must fail as a duplicate of the existing "02". "W901" and "100" must fail the format rule. Each assertion should carry the code in its message, so a failure shows which input got through.